When the timing console sends split and finish times during a heat, they are written into the heat's entries, but the Results tab does not show them. The operator has to reload or click around before the lanes, ranks and the event's results list show the new times. During a live meet, the times should appear in the Results tab as soon as the console sends them. That way the operator can follow the heat and spot problems without doing anything. The tab's description should also say that console times are shown as they arrive.

Right now ResultsUserControl gets its data only from the editing grid and from loading the timing system's files through LoadResults. OnlineResultsHeatService writes console times straight into the heat's entries, so the model changes but nothing tells the control. Its heat entries grid and results grid keep showing stale values until something else makes them refresh. The control already has RefreshResults, which rebuilds what it shows from the data, so all I need is a signal that a result arrived.

The heat service raises ResultReceived whenever it writes a time. I'll inject OnlineResultsHeatService through the constructor, next to the other services, and subscribe in InitControls where the other grid events are wired. It is probably registered as a singleton in ProgramServices, so the control and the listener share one instance. That should be checked, because with a transient registration the control would be listening to a different object. The event fires on the serial listener's thread, not the UI thread. Calling RefreshResults from there would touch WinForms controls across threads, so I marshal it with this.Invoke. I'll use Invoke rather than BeginInvoke so each refresh finishes before the listener moves on to the next line. That keeps the grids in step with the order messages arrive in. The other option was to poll, or to have the view model watch the entries, but the service already knows the exact moment a time is written.

One edge case: if the event fires before the control's handle exists, or after it has been disposed, Invoke will throw. That needs a look, probably by checking IsHandleCreated or unsubscribing on dispose. Anything that constructs ResultsUserControl by hand has to pass the new argument, and the DI registration must supply it.

The online-results test should now resolve the heat service from ProgramServices and open the Results tab. After the console lines are sent, it should assert the heat grid's time column ("-", "01:00,45", "01:01,20" for the right lanes) and the rank column ("1.", "2."). It should also check that the results grid lists those two finish times, which proves the refresh reaches the UI.